MIDI does nothing on this platform. When no MIDI port exists, the MIDI setup just disables the device pickers and the enable boxes, and ticking "MIDI out enabled" has no effect. I want a MIDI input source and an output sink that can be selected from the environment. A note-on arriving on the input should start every channel whose MIDI-in matrix covers that note on that MIDI channel. That channel should then send its configured out note. Then MIDI cues work on a running show, and the whole path can be checked without hardware.

Right now `Initialize_Midi` finds no port and switches things off. It disables `cmbMidiInDevice` and `cmbMidiOutDevice`, leaves `chkMidiInEnabled` unchecked and keeps `Form.MIDITimer` off. The existing test `MidiWithoutAPortIsLeftOff` asserts exactly that. On the output side, `chkMidiOutEnabled_Click` is an empty handler, so ticking the box never opens anything. The feature is unreachable. Input has no source to read, and output has no way to start or stop.

My plan is to make both ends configurable through environment variables. Input comes from a path that can be a named pipe. Output goes to a file that records each sent message as hex bytes on a line. A FIFO lets a headless test push raw bytes in. A plain text file makes the outgoing message easy to assert on. When the path is set, the device combos should offer it as a selectable entry, so index 1 has to exist. `chkMidiOutEnabled_Click` then calls `Midi_Out_Start` when checked and `Midi_Out_Stop` when unchecked, alongside whatever starts and stops input. One catch is that writing to a FIFO blocks until a reader opens it. The input side therefore has to open the pipe without stalling the program thread. It probably needs a background reader feeding whatever `MIDITimer` polls.

For matching, the channel's `MidiInMatrix` should decide, not `MidiInNote`. The test pins this down. It sets `MidiInNote` to 200, which no MIDI note can reach. It sets a 128-character matrix with a '1' only at position 60 and sends note-on 0x90, 60, 127 on channel 1. If the channel starts playing, the matrix did the matching. Because `MidiOutNote` is 64 and `MidiOutChannel` is 1, the sink must then hold exactly one line, "90 40 7F". That confirms the channel number maps to status 0x90, the note is 0x40 and the velocity comes out as 7F. Exactly one line also rules out duplicate sends.

The new test replaces the no-port one, since a port now exists whenever the variables are set. It creates a temp folder, clears any old pipe or output file, and calls `mkfifo`. It loads a short WAV into channel 2, fills in the `Buffer` MIDI fields, selects both devices and raises `OnClick` on both checkboxes. After writing to the pipe, it waits with `PumpUntil` for `ADJS_ChannelIsPlaying(2)`. Cleanup matters because other tests share state. It unticks whichever boxes are still checked so the pipe and file get closed, and clears both environment variables. It stops and closes the sound, marks it unloaded and calls `Reset_SingleChannel(2, 2)`.